In the setup screen, switching the start-monitor mode between the group and non-group option can fail or store a bad setting when the start-monitor combo has no selected value. Switching modes should not break or overwrite the stored start-monitor choice with nothing.

The rdoGroup check-changed handler runs on both check and uncheck. Once _checkRadio is above 0, meaning it is no longer the first call from DispUserInfo, it takes cboStartMonitor.SelectedValue and saves it. In one branch the save happens after a check. In the else branch rdoGroup has just been unchecked, so the value goes into StartMonitorGroup. Nothing guards against the combo having no selection, for example an empty list or one not yet bound. In that case SelectedValue is null, and the save code probably either throws or writes null over the stored setting.

I am adding a null check on SelectedValue next to the existing _checkRadio test in both branches. That way a missing selection simply skips the save, the same way the first call already does. I am not supplying a default value, because there is no meaningful one to store. A test should toggle rdoGroup both ways with an empty combo and check that nothing throws and the stored settings stay unchanged. It should also check that a real selection is still saved.